Reading settings from the device reports progress and errors through two different indicators: some messages go through CommandProgress and others through ProgressIndicator. For the connectivity settings screen and the other settings views, the start, progress, completion and failure of a device read should all appear in the one ProgressIndicator, so users see them in one consistent place.

When the user reads connectivity settings, a worker thread calls CommandProgress.DescribeAction("Reading settings from device.."), reports progress 0, and starts _filesocket.ReaderAsync("1:/connect.bin", Progress, ReadComplete). In ReadComplete, when data is present, it builds a ConnectivityConfigTarget and assigns a new ConnectivityConfig to _modbusConfig.Config, then reports 100. When there is no data it reports "No connectivity settings on the device". When decoding fails it logs the exception through DebugLog and reports "Error decoding connectivity settings". The LED and analog views follow the same pattern. One wireless LED path already sends errors to both CommandProgress and ProgressIndicator, which shows the split. I will route every one of these calls to ProgressIndicator and keep the message text and progress values the same. I will not add a bridge between the two indicators, because that would leave the split in place.

The Progress callback passed to ReaderAsync probably reports through CommandProgress as well, so it still needs a look. Any other remaining CommandProgress callers also need checking. The try/catch around ReaderAsync catches only failures thrown while the action is described, progress is set to 0, or the read starts. Asynchronous failures surface through ReadComplete. A test should confirm that a successful read ends at 100, that empty data produces the "no settings" error, and that bad data produces the decoding error, all through ProgressIndicator.